The command tree for CAN command documents (.ccd) still depends on the old CANOpen main frame and the separate tree-control assemblies, so it cannot be hosted by the SysaTix main frame. The frame's tool bar and Edit menu need to drive it, including Stop. Several bugs come with it. Renumbering a node throws when a folder holds a symbol, and it also rewrites commands whose node follows the preferred node number. Cut and copy fail under Mono. The tree does not accept drops. The tree should work as a normal SysaTix document.

The tree control lives in SysaTix.CANOpenTree but still imports CANOpen.MainFrame, TreeListView and ControlsBase.CanTreeControls. It writes out fully qualified names such as ControlsBase.CanTreeControls.ICTBase, CTFolder, CTCommand and CANOpenTreeCompoundCommand. It reaches the frame through CANOpen.MainFrame.MainFrame.Images and MainFrame.instance.OnInterfaceSend. With the tree types and the frame now living in this project, those imports and qualified names have to go. I use the short names, and MainFrame resolves to the SysaTix partial class. Everything that follows from that is mechanical: casts, foreach variables, Find's return type, CreateItem, and the NodeNumber/UpdateAutoNodeCOBID walk. The resource images need care. Inside SysaTix.CANOpenTree, a bare SysaTix.Properties might not bind the way I expect, so I prefix it with global:: to make it unambiguous.

The frame's new command-document part wires Send and Stop into its menu and tool bar. Its Stop handler probably needs to call Stop on the active tree, and Stop is private today, so I make it public. The paste path calls RemoveSelection before reselecting the pasted items, and that helper has to exist in this class. I add a small one that clears the ListView's SelectedItems. I also set AllowDrop in the constructor next to where CommandTreeDragDrop is created. Without it, the drag-drop helper is attached but Windows Forms never delivers drop events. A WM_MESSAGE enum with WM_LBUTTONDOWN and WM_LBUTTONDBLCLK sits beside the existing MK_ key flags, for the mouse message handling.

Cut and copy pass the CANBaseCollection straight to Clipboard.SetDataObject. On .NET this wraps the object implicitly, but Mono's clipboard does not accept arbitrary objects. I wrap the collection in a DataObject, which stores it under its type's name. Copy keeps the data after exit, via the true argument. Cut stays without that flag, as the existing comment describes. GetClipboardData should still find the collection by that type name, and I still need to check that it does.

The node-number change walks a folder and, for every non-folder entry, does a hard cast to CANCommand. The comment there already admits that a symbol in the folder makes the cast throw. Besides that, it compares cobID.Node against oldNr even for commands whose cobID.IsNodeAuto is set. Those commands follow the preferred node number and are updated by the NodeNumber setter anyway, so rewriting them with ChangeNodeNrCommand is wrong. I switch to an "as" cast and skip the entry when it is null or node-auto. That matches how CollectUsedNodeNr decides which nodes are in use, so the set of nodes offered and the set of nodes changed stay consistent.

Other code has to follow. The frame's JoinCommandTrees registers the .ccd kind and hooks the menus. The CANFolder type moves into SysaTix.CANOpenTree with its FolderItems collection raising ItemAdded and ItemRemoved, which this tree subscribes to. A FixOwner method relinks owners for items that come off the clipboard without them. Any remaining caller that refers to the old namespaces needs a look once everything compiles.

Tests should host the tree in a shown Form with a recording CAN interface. They should pin down that renumbering a node with a symbol in the folder no longer throws and leaves node-auto commands untouched. Cut and copy followed by paste should round-trip items, with their owners fixed. A .ccd file saved and reopened should keep its folders, raw and RTR commands, and symbols. Send followed by Stop on a selection should start and then halt transmission on the bus.